The inventory voucher forms and the inventory format configuration still read MRP-wise, serial-number, batch, parameter and image-folder settings from NewGlobalConstant, sometimes from ConfInventoryIxdatix. These settings should all come from GlobalConstant.ConfInventoryVij, so every form follows one configuration consistently.

In the consumed-grid handling here, after fetching the stock balance through GlobalConstant.C_MS.GetStk_Balance, the code checks NewGlobalConstant.ConfInventoryVij.MRPWiseDetails. If that is true, it appends GetGridMRP for the current row, passing the index plus one, to lblStk2. Everything around it already goes through GlobalConstant. The flag is the only thing read from the other holder, so the MRP suffix can disagree with the configuration the rest of the form uses. I want the check to read GlobalConstant.ConfInventoryVij.MRPWiseDetails. The condition's shape, the balance call and the one-based row argument stay exactly as they are.

The other consumer forms, the restructured voucher form and frmConfigInvFormat get the same switch. There I also point the ConfInventoryIxdatix reads (EnableBatch, ParameterDetails, SerialNoWiseDetails, MRPWiseDetails) at ConfInventoryVij. Any remaining NewGlobalConstant references in the project still need a search. A test should confirm that lblStk2 shows the MRP suffix only when the GlobalConstant setting is on.